The schedule page for data warehouse updates shows choices that aren't really there. In the monthly "every" day-in-month list and in the daily interval unit list, entries seem to appear twice under different names: "Fifth" beside "Last", and "Hourly" beside "Hour". Which name a saved value comes back as is also unclear. Each list should offer only real choices: First, Second, Third, Fourth and Last for the day in month, and Minute and Hour for the unit. Picking the last weekday every two hours must still save as a monthly-relative job schedule with the last interval, hourly sub-day type and interval 2.

The enums behind these combo boxes carry alias members. DayInMonthIndex has Fifth = Last, JobScheduleDailyUpdateFrequency has Hourly = Hour, and Recoverymodel has BULK_LOGGED = BulkLogged. The lists are probably filled from enum names through EnumToStringClass, so each alias shows up as its own entry. Because two names share one value, converting the value back to text can give either name, and .NET does not promise which. The code also leans on the aliases. The save mapping switches on DayInMonthIndex.Fifth to write FrequencyRelativeIntervals.Last. The load mapping turns Last back into Fifth, and a comment warns that the two must stay paired. The schedule page checks for Hourly when it sets the nupDayStartEvery maximum to 24.

I could filter duplicate values out while building the lists, but that keeps two names for one meaning and leaves the display text to chance. Deleting the aliases is cleaner. Then every value has exactly one name, and the save and load mappings use Last on both sides, so the pairing comment goes away. The checks in the Hour branch of the page move to JobScheduleDailyUpdateFrequency.Hour. The recovery model default in the framework class becomes Recoverymodel.BulkLogged, since BULK_LOGGED no longer exists. Any other code or stored text that uses Fifth, Hourly or BULK_LOGGED by name still needs a look, because parsing those strings would now fail. The numeric values stay the same, so anything stored as a number is unaffected.

The test should drive the real page. It starts the page, picks monthly, and checks that the day-in-month combo lists exactly First, Second, Third, Fourth, Last and the unit combo lists exactly Minute, Hour. Then it selects "every", index 4, a day-start interval of 2 and index 1 for the unit, ends the display and saves the end configuration. Finally it reads the SQL Agent job back and checks MonthlyRelative, FrequencyRelativeIntervals.Last, FrequencySubDayTypes.Hour and FrequencySubDayInterval of 2.